Two scoring problems. First, a pilot's competition total changes depending on which pilots a category filter shows, because each task's winner is looked up only among the filtered pilots. Totals should be the same in any filtered view. Second, a team report built on a custom attribute picked in the team dialog finds no teams, since the dialog gives the attribute name without the "ca:" prefix. Such teams should be grouped correctly.

Right now winner_points for a task is the maximum of the points dictionary, and that dictionary holds only the participants that passed the filter. Whatever scales a pilot's task score by the winner's points therefore uses a different winner under the Swiss category than under the overall result, and the pilot's total shifts. The simplest fix is to take the winner from every FsParticipant/FsResult under the task, reading the "points" attribute with Util.ParseDouble. If nobody has a result, DefaultIfEmpty(0.0) keeps the old zero fallback. I prefer this to passing in an unfiltered dictionary because the task XML already has everything needed.

In the team lookup, a name beginning with "ca:" still goes to the custom attribute. Any other name first tries the participant attributes, and if TryGetValue misses, it now falls back to Competition_Participant_CustomAttribute_Get with the bare name. Putting participant attributes first means names like nat_code_ioc behave as before. The doc comment needs updating to describe this. The test should run the team report with the custom attribute "team" picked in the dialog and expect two FsTeam entries. It should also check that pilot 1 has the same points in the overall result as in a filtered result, over two tasks won by pilots of different nations.